When verifying the sign-up OTP, the screen can get stuck on "Verifying...". If the success response doesn't lead to the new-mobile OTP step, nothing resets, so the user can't retry. On failure, only a server message is shown: a transport or client error leaves no visible explanation. The screen can also crash if the login activity is already gone. Verification should always end in a usable, informative state.

Right now the verify path sets ProgressText to "Verifying...", shows the progress bar, and calls SetControls() before the request goes out. That early call probably locks the inputs while the text is set. In the success callback, only the branch that hands off to LoginActivity.OtpForNewMobile does anything. When its condition fails, the progress text stays and the controls are never refreshed, so the user is stranded. The failure callback calls SetControls() but never clears ProgressText. It also only sets ErrorText from obj.message when obj is non-null with a non-200 code and text, so the errormsg argument is dropped. Both the hand-off and OnSFSError dereference activity.Target without a null check, which can throw if the weak reference holder is missing.

I'll drop the pre-request SetControls(). I'll add an else branch on success that clears ProgressText and calls SetControls(). On failure I'll clear ProgressText first and fall back to errormsg when no server message applies. I'll null-conditionally access activity?.Target in both places. I'm keeping the existing code-1015 handling untouched. I still need to check whether SetControls() was needed to disable input during the request, because removing that call may allow double taps. Tests should cover three things: the non-hand-off success path re-enables the controls, a null obj with a non-empty errormsg displays that errormsg, and a null activity doesn't crash.